In the question properties form of the SurveyToGo Builder, ticking or unticking "Hide Text In Print" or "Do Not Print" has no immediate effect. The form should react to these checkboxes as the user toggles them, so that the print-related settings stay in sync with what the user sees.

The designer code sets up checkHideTextInPrint (TabIndex 9, "Hide Text In Print") and checkNotPrintable (TabIndex 7, "Do Not Print") with only size, tab order and text. Neither has a CheckedChanged subscription. Any logic written for them therefore only runs if something reads their Checked state later, and nothing reacts while the user toggles them. Nearby controls are handled the same way in the designer, so I will subscribe CheckedChanged here as well, not poll the state elsewhere.

The handlers checkHideTextInPrint_CheckedChanged and checkNotPrintable_CheckedChanged have to exist in the code-behind with the standard (object, EventArgs) signature, or the form will not compile. I still need to check whether they already exist and what they should do. For example, they might mark the question as modified or keep the two print options consistent with each other. CheckedChanged also fires when the form sets Checked while loading data. The handlers should probably ignore those programmatic changes so that opening a question does not mark it dirty. A test should show that toggling each box by hand updates the underlying setting, and that loading a question does not.